The godown purchase entry request list sends its create, edit and delete buttons to URLs under /master/godownpurchaseentryrequest/addorupdate, but no page answers those routes. Users get a not-found page instead of the form. Those links should open the godown purchase entry add/update form.

The AddOrUpdate component in the GodownEntryPendingRequest namespace is reachable only through the /pendingrequest/godownpurchasentrypendingrequest/addorupdate routes: the bare one, the one with {id}, and the one with {delete}/{id}. The request Index page builds its navigation targets from a base of "/master/godownpurchaseentryrequest" plus "/addorupdate", "/addorupdate/{id}" or "/addorupdate/delete/{id}". It uses that base for every route that is not a supplier inward route, including the pending-request index route it is gaining. None of these targets resolve today. I want to add the three matching /master/godownpurchaseentryrequest routes to this same component rather than create a duplicate page. The form is the same, and the existing {delete} and {id} parameters keep working unchanged.

The supplier inward base, /master/supplierinwardrequest, probably needs its own addorupdate page. I still have to check that separately. I also need to check that no other component already claims these /master routes, because a duplicate would cause an ambiguous-route error. Tests should cover all three new URLs, confirming each renders this form and that the delete variant enters delete mode.